Some objects exist only as templates for scripts to clone: the explosion, and each colour's portal emitter, portal light and projector on a pressure plate. They must never appear in the scene themselves. Today they are kept out in two different ways, and the plate templates are found again by rebuilt names before removal, which is fragile and easy to get wrong. They should be kept out in one consistent, reliable way. Separately, the program's own command-line scene check duplicates the host's scene validation and should agree with it.

In `Tutorial` the explosion is built with `Bare` at the origin and then passed straight to `Engine.Remove`, with a comment saying it is a prefab. The plate setup does the same job differently. Inside the colour loop it builds the emitter, light and projector with `Bare` and hands them to the button through `Set`. After the loop it rebuilds all six names with a LINQ expression, looks each one up with `Find`, and removes what it finds. The name expression has a special case for the projector, whose naming pattern differs from the other two.

That second approach is the weak spot. It depends on the rebuilt names matching the names passed to `Bare`, and on `Find` returning the object just made. If the names drift apart, or if another object with the same name is already present (for example from a second plate, which is probably possible), the wrong object is removed or nothing is. The object reference is already in hand when it is created, so there is no reason to look it up again.

I'll add one static helper that builds a bare object at the origin with the given name, tag and components, removes it from the scene at once, and returns it. The explosion and all six plate templates will go through it, and the `Find` loop will go. This is better than copying the explosion's two-line pattern into the plate loop, because the rule "templates never enter the scene" then lives in one place. Removing the object before `Set` rather than after changes the order, so I need to confirm that `Set` only assigns a field and does not need the object to be in the scene. Because the helper is static, `Bare` must be callable from a static context, which I'll check. While I'm in `Tutorial`, I'll move the declaration of `p` down to where it is first assigned.

In the program entry point, the check repeats the host's range rule with its own `TryParse` and bounds, then parses the argument again. I'll make `Host.Scene` public and call it, catching `FormatException` and `ArgumentException` so the existing error text and exit code 1 stay the same, except for a number too large for an `int`, whose `OverflowException` is not caught. With no argument, scene 0 is still the default. Other call sites of `Scene` should still work once it is public.

A test should check that, after a plate level loads, no object named like `plate.portal_emitter_red` or `plate.green_projector`, and no `explosion`, is in the scene, while the button's fields still point at live template objects and the explosion can still be cloned. It should also check that a scene argument outside 0 to 10, or a non-number, still prints the "no scene" message and exits with 1.